Auto connection can link the same two nodes twice in one run, once from each end, because links it has just made are not treated as existing. Each pair of nodes should get at most one link per run, so users never have to clean up duplicates.

Today the connection loop skips a pair only when _LinkExists reports a link. That check reads link maps the service snapshots once per run, before connecting starts, and never updates them. So after N1 is linked to N2, processing N2 as a from-node finds N1 within the radius. The snapshot does not know about the new link, so a second, reversed link is created. I could re-read GetNetworkLinks after every new link, but that means querying the data source inside the loop. I could also write into the cached maps, but I would first need to check their layout. Instead, _ConnectNodes can keep its own record of the pairs it has linked in this run.

The record has to store each pair under both orders, because the duplicate always comes back reversed. The comment next to the snapshot in the run method should then say that _ConnectNodes tracks its own links. My test uses three nodes: N1 at (0,0), N2 at (5,0) and N3 at (0,8). It should pin the exact set of from-to pairs in msm_Link, N1-N2 and N3-N1, not just a count. That way a reversed duplicate, or a change in which end becomes the from-node, fails the test.